The multiplayer story-mode death flow has no automated coverage. When a player dies and chooses to retreat, they should become a ghost, be told how many souls they need, and come back to life at full health once enough souls are gathered. When every player in a story match is dead, the match should end on the failure summary and every client, including the guest, should be told it is over. Regressions here would strand players as ghosts or leave a room hanging, so both outcomes need tests. The console harness's screen output should also list ghost souls.

Today the multiplayer tests stop at the arena result view. Nothing checks what happens after `ReduceHp` kills the local player in a story match and the player retreats from `LevelResultView`. From the game side, I expect retreating to give the player a `playerGhost`. The `GhostTip` in MainUI should then show text 210244 with the count filled in as 5. Monsters that die while the player is dead leave souls. Once five are collected the player should revive and the ghost should disappear.

For the revive test I'll drive the real UI through `OnRetreat` rather than setting ghost flags directly, so the whole path is exercised. To collect souls without scripting movement, I'll spawn five monsters of actor id 1001 at the ghost's position in its room, so the souls drop right under it. I'll wait until `enemys` holds all five, then kill them from a `ToList()` copy so dying actors don't mutate the collection mid-loop. After that I'll poll until `isDead` clears. The test then asserts that `currHp` equals `maxHp`, that `isGhost` is false, and that no `PlayerGhost` objects remain.

For the all-dead test, the guest has to die first. I'll have it send a sync message with code 12, its user id and two zero floats, which is probably the death sync. I'll wait for `NetProxy.actorDatas` to show its hp at zero, then kill myself and retreat. With nobody alive, there should be no ghost phase. The detail view's title should read 210035, `isMultPlayer` should be false, and no `PlayerGhost` should exist. The guest also has to hear the end. Other sync traffic will probably arrive first, so I'll read S2C sync messages in a loop until one starts with code 44, rather than expecting it to be the next message.

Separately, I'll make the harness's `screen` command print every `GhostSoul` position. That way someone exploring by hand can see where souls lie, next to the drops it already lists, and the usage comment gets the matching note.